Local variable names in this form's code are hard to follow. The raw parameter pointer in the reference-tool length update is called var_pars1, the XML save routines use x and fichero (a Spanish word) for the serializer and the stream, a status code is just r, the selected grid row is pos, and one message box goes through an extra variable named numerofarchivos. Anyone reading the offset-shifting or save code has to work out what each name means. I want these names to say what they hold, in English, and nothing about the behaviour should change.

ModifyRefToolLength gets a raw double pointer from Module1.rs274get_pars_ptr(). In two places it adds newLengthOffset to nine parameters, starting at 5223 and twenty apart. After that it calls OFFSETS_SAVE_VALUES_TO_FILE and then rs274ngc_init, and it reports an error when the return value is nonzero. The pointer is named var_pars1 and the return value r. Both names tell the reader nothing, and this is code where the comments already warn that a wrong stride or count writes over other parameters. I am renaming them to pars and status. I am not changing the pointer arithmetic, the loop bounds or the order of the save and the init.

The two save routines for BATCHJOBS.SETUP and STATS.TXT build an XmlSerializer named x and a StreamWriter named fichero. They serialize CurrentBatch or Stats, close the writer, and then put CurrentDirectory back. I am renaming x to serializer and fichero to writer. The matching load routines in the other file take serializer and reader, so the save and load pairs read the same way. I am keeping the directory-switching approach and the explicit Close rather than changing to a using block. This work is about names only. Changing how the writer gets released belongs in a separate change, where it can be reviewed for itself.

In the batch-start prompt, numerofarchivos only holds CurrentBatch.nFiles before it is converted to a string. I am putting CurrentBatch.nFiles.ToString() directly into the message, because a variable used exactly once adds a name without adding meaning. The order of the parts in the message text stays the same: the "Txt_Batch_job_includes" string, the count, then "Ask_files_Start_job".

In the grid row-enter handler, pos holds e.RowIndex. It is compared with numericUpDownToolNo.Value after adding one and casting to decimal, and it is assigned back inside the bFromdataGrid guard. I am renaming it to row. The comparison, the +1 and the flag handling stay exactly as they are.

These are all local variables, so no other part of the project refers to them, and the C# compiler will catch any name I miss. I need to check a few edge cases. In ModifyRefToolLength the two status declarations are in separate blocks, as r was before, so they cannot clash. The new names must not hide a field of the same name on the form. I still need to check that this form has no members named pars, serializer, writer, status or row, because a local with the same name would hide them without any warning.

For tests, the important behaviour is the offset shift: after a reference-tool length change, each of the nine parameters from 5223, twenty apart, goes up by exactly newlength minus the old LengthManual, and no other parameter changes. A round-trip test of BATCHJOBS.SETUP and STATS.TXT should show that the saved XML loads back to equal objects, and that CurrentDirectory is restored afterwards. I should also check that selecting a grid row still sets the tool number to the row index plus one.